The device list window misbehaves in several places. Pinging a selected device sometimes skips a device that can be assigned, and status text is updated from the background thread. Looking up a row by IP address never matches. Configuring devices picks up whatever is selected when the dialog opens, not the devices chosen. A background refresh that finds nothing wipes every row, for example while a device reboots. Web links drop a non-standard port. Some address checks misfire on unrelated addresses. Graphics objects and components are not released. All of this should just work.

The ping path launches `_PingThread` from a method guarded by `m_pingThreadMutex`. The thread reads `m_pingDevice`, `m_useActualAddress` and `device.CanAssign` at whatever moment it gets scheduled. The caller restores `CanAssign` once the launch returns, so the thread can see the restored value and bail out early with `m_pingCount` reset. I will copy both flags into locals at the top of the thread and use only those. The thread also writes `statusBarPanel1.Text` directly, while elsewhere it already marshals `UpdateToolAndMenu` and `UpdateDevice` through `BeginInvoke`. A small helper that checks `InvokeRequired` and posts the text keeps every status write on the UI thread, and leaves UI-thread callers working as before.

The launcher swallows any exception with an empty `catch`. If something throws after `WaitOne` succeeds, the named mutex stays held, and every later ping times out after one second and quietly does nothing. Releasing it in the catch returns the mutex. I will also extend the comment so the contract is stated.

`FindItemByIPAddress` compares `device.Address == addr`. For `IPAddress` that is reference equality, so a freshly parsed address never matches a stored one, and the lookup is effectively dead. `Equals` compares the value. A similar slip sits in the assignment check: `(ipAddr & 0x000000A9)==0xA9` is true for any low octet that has those bits set, not only for 169. Masking with `0xFF` compares the whole octet. That octet is probably the first one of the dotted address, given how `Address` is packed, but I want to check that against the other masks in the same condition before relying on it.

`StartConfig` rebuilds the device array from `listView1.SelectedItems[i]`. Its own comment admits this only works if the selection is unchanged since `Config` built the group. The user can change the selection while the work is queued. Then the dialog configures the wrong devices, or indexes past the selection. The group's tasks already carry their `Device`, so reading `group.Tasks[i].Device` removes the dependency entirely. In the search-complete handler, the no-results branch clears every row even for a search queued only to refresh existing rows. A refresh taken while a device reboots therefore empties the list. I will gate the clearing on `search.AddNew`, so only a user-initiated search clears the list, and I will update the comment to match.

The browse handler switches to https for port 443 but never appends a port. A device serving on, say, 8080 opens the wrong page. I will append `":" + WebPort` for anything other than 80 and 443. Resource hygiene belongs here too. `Dispose` ignores `components`, so I will add the usual designer pattern. `PrintListView` returns out of its loop when the page fills, which skips disposing the header and normal fonts. Changing that to `break` and disposing afterwards fixes it. The border pen in `printDocument1_PrintPage` also needs disposing. In the configure dialog, the one-second timer should be disposed when the dialog closes.

Tests should pin down the observable behaviour. `FindItemByIPAddress` with a newly parsed address should return the same row object. A `TaskSearch` queued with `AddNew` false on a subnet that finds nothing should leave all rows and show no "No devices were found." message, while a user search still shows it. Starting Config and then selecting another row should still configure the originally chosen device. The URL port and the 169 check are worth unit cases if the code can be reached in isolation.